When a conversation agent is told to say an empty line, it stays stuck in its talk animation instead of going back to listening. Also, placing a Skrall near the talk position uses the wrong model's mesh. Agents should return to listening after empty lines, and the Skrall should use its own mesh.

In `ConversationAgent.Speak`, the code calls `animationController.Speak(text, DoneSpeaking)` first and `PlayTalkAnimation()` second. With an empty string, the controller probably has nothing to say and invokes `DoneSpeaking` right away. That switches the agent back to its listening state, and then `PlayTalkAnimation` overwrites it, so the body layer keeps running "Talk". I could special-case empty text, but swapping the order is simpler and covers any line that finishes at once. If the talk animation starts before speech begins, the completion callback always gets the last word. I'll add a test that starts a conversation, lets the introduction finish, speaks "", runs a bit longer and asserts that the body layer is no longer "Talk".

Separately, the Skrall placement code fetches `t` from the Skrall template. It checks that `t` is non-null, but then takes the largest mesh from `this.template.model`, which is the agent's own model. The mesh lookup should use `t.gameObject` so the mesh comes from the Skrall.